The top bar search code keeps its saved search state, the `TopbarSearch` object in the user's profile, in local variables called `ticket` in two places: where the saved selection is restored into the dropdowns, and where a new search is built and saved before the redirect. A comment also calls the saved state "the ticket". Nothing in this code is a ticket, and the name makes readers think of a login or support ticket. I want the naming and comments to say what the object is, a saved search, with the behavior left exactly as it is.

There are two places that work with `Profile.CommProfile.TopbarSearch`. The first reads the saved value and restores the dropdowns. If the target is `SearchTarget.Data`, it selects the saved `TempletID` when that is positive, or falls back to the first templet. Otherwise it selects the target's enum name. Then it calls `TempletsChanged(null, null)` to rebuild the field list and selects the saved `FieldName`. The second place is the search handler. It builds a new `TopbarSearch`, sets `CondOperator.始于` and the keyword, then fills in `Target`, `TempletID`, `FieldName` and possibly `CondOperator.包含` for date fields. It writes the object back to the profile, saves, and redirects. In both places the local variable is named `ticket`. The comment before the save says "The ticket is saved before the redirect".

The only problem is the name. "Ticket" hints at an authentication or work-item concept that has nothing to do with this code, and it hides the link to the `TopbarSearch` type. I'm renaming the local to `search` in both methods and changing the comment to match, so that it reads "The search is saved before the redirect because Response.Redirect ends the request".

I considered renaming the type or the profile property too, but that would reach into the profile definition and probably into stored profile data, which is far more than this needs. The type name is already clear. Only the local name is off. A name like `saved` would fit the restore method but not the handler, where the object is newly built, so `search` is the one word that fits both. It doesn't clash with anything in these methods. The handler already has `kw`, `svalue`, `url`, `st`, `tid`, `field`, `f` and `c`, and none of them is `search`.

Every use of the variable has to change together, because a reference I miss would fail to compile. That makes the compiler the main check. The control flow, the assignments, the URL building and the `Profile.Save()` call stay exactly as they are, and no other file changes. The string shown to the user, "◉ 共享文件", is untouched.

No new test is strictly needed, since behavior shouldn't move. If the page has any existing coverage, or I do a manual check, it should confirm three things. A data search with a templet and a field still restores that templet and field on the next load. A non-data target still restores by enum name. The saved `CondOperator` is still `包含` for DateTime fields and `始于` otherwise.